The damage-over-time status effect class is hard to read. Its local variables carry a name unrelated to what they hold: the scaled damage value and the per-tick hit record are both called fPointBlankDamage. Its conditions are wrapped in needless bool, double and Vector3 casts and a nested ternary. Two tooltip builders elsewhere name their StringBuilder local with the type's own name. I want these tidied into clear, conventional C# so future changes to the effect are easier to review. Gameplay must not change: damage, immunity, hit-chance and tick behaviour should stay exactly as they are.

In GetDamage the code copies m_damagePerTick, adds m_tickDamagePerLevel scaled by itemQuality, applies 1f + m_damageModifier, and returns the result. The update tick builds a HitData at the character's centre point and applies it. Both locals are named fPointBlankDamage, which says nothing about damage types in one place or a hit record in the other, and the name is unclear in its own right. I'll call them damage and hitData. The (Vector3) cast on GetCenterPoint() can go, since that call probably already returns a Vector3. I'll confirm that when I compile.

CanAdd's immunity check is written as (bool)(string.IsNullOrEmpty(x) ? false : HaveStatusEffect(x)). That is a roundabout form of !string.IsNullOrEmpty(x) && HaveStatusEffect(x). The short-circuit keeps the property that HaveStatusEffect is only called when a name is configured. The player check assigns to a temporary and casts it to bool. Inlining it as (character as Player) in the condition relies on Player being a Unity object with the implicit bool conversion, which is probably the case, since the existing (bool) cast already depends on it. Setup gets the same treatment. The (double) cast in the hit-chance comparison is redundant. m_hitRoll comes from Random.Range(1, 101), and comparing it to m_hitChance promotes implicitly. For whole values in that range, single-precision and double comparison give the same answer, so a roll fails exactly when it is greater than a non-zero m_hitChance, as before.

I'm deliberately not restructuring the logic further, such as merging the level/skill branches in Setup or changing how the tick timer resets. The goal is readability with identical behaviour, and a larger rework would make that harder to verify. For the same reason, the two GetTooltipString methods in the heal and eitr effects only get their local renamed from StringBuilder to stringBuilder. Shadowing the type name is confusing, but the formatted output stays the same.

A test should pin down that GetDamage returns the same damage for qualities 0, 1 and higher, with anything at or below 1 clamped to 1. Immunity should block only when the immunity effect name is set and present, and the centre message should still show only for players with a message configured. A hit roll equal to m_hitChance should pass, one above it should fail, and a zero chance should never fail. The tooltips should be compared character-for-character against the current output.